The DWG loading library no longer builds against the current native loader wrapper, and references to the element type `Text` resolve ambiguously across several files. I want it compiling again with unchanged loading behaviour, so that the DWG loading, saving and DVG round-trip tests can run.

In the vectorized branch, `LoadDWG` calls `DWGLoaderWrapper.LoadVectorizedGeometry(fileName, includeAllLayers, false, simplifycurves)` with four arguments. The wrapper now takes an extra trailing boolean, so this call fails to compile. I'll pass `false`, which I expect keeps today's output, though I still need to check what that flag controls in the wrapper. `textCompensation = 1.225000` stays as it is, and the DVG test's 0.30625 scale check should catch any drift in vectorized text scaling.

The bare name `Text` is probably clashing with some other type or namespace brought in by the usings. I could fully qualify every use, but one `using Text = RalsaRo.DWG.Elements.Text;` alias inside each namespace block fixes all uses at once. The same alias goes into the DC2 font and mesh files and the XPS parser. `using RalsaRo.Color` seems unneeded here, so I'll drop it. The tests should cover saving lines and meshes and loading them back, bounding, culling and outlier removal, and DWG to DVG round trips that keep layers, element order and text scale.